On Android, location permission handling goes wrong in two ways. On API 30 and newer the system location prompt never appears after the user accepts our own "Location Permission" dialog. On any version, if the user taps Deny on the system prompt, the app still treats location as usable whenever a location provider is switched on, so it does not take the no-location path. The app should show the system prompt on current Android versions and respect a refusal there just as it respects "Deny" in our own dialog, so users who decline end up on the city list.

Right now the two location-availability checks in this UI service read only the stored "location_permission_deny" preference from shared preferences. If that flag is false, they go on to the provider checks. That flag is set only by our custom dialog, so a user who taps Allow there and then Deny on the system prompt looks fully enabled as soon as GPS or network is on. The prompt itself also has a problem. GetDefaultPermissionPopup requests fine and coarse with code 1 only when SdkInt is 28 or lower. Every newer level adds background location and uses code 2. From API 30 on, the system ignores a request that bundles background with foreground permissions, so nothing is shown.

I'll add a small helper that counts location as refused only when neither fine nor coarse is granted. A user who grants approximate location only keeps working, which matches the popup's existing rule of skipping the request if either one is granted. Both checks will return false on the stored deny or on this refusal. Checking the real grant state is better than writing another preference from the permission result callback, because it also covers a permission revoked later in system settings. For the popup, I'll keep the background request only for API 29. API 30 and above get the same fine/coarse request as 28 and below, with code 1. Whatever handles the result for code 2 probably still needs a look to confirm that code 1 drives the same flow.

Tests should pin both paths. Allow in our dialog and then Deny in the system prompt must land on AllLocationView, and the menu must still navigate, for example to FaqsView. Allowing both prompts with a mock GPS fix must reach HomeView. The guest library login test should then go through the real prompts instead of pre-setting a preference, and should check the exact activity stack.